The audio helper in ClsAudio has an unclear name, PlaySoundSE_RayAllSelf, that says nothing about what it does: it simply plays a sound effect from the configured list. It should get a plain, descriptive name. Every caller, including InputPanelTsumami's tap and clear handling, must keep playing the same sounds.

ClsAudio keeps a serialized AudioSource array and exposes a virtual method that passes sounds[i] to SoundManager.PlaySound. Its name, PlaySoundSE_RayAllSelf, is unclear and suggests some raycast or broadcast behaviour it does not have. I am renaming it to PlaySoundSE in the base class, which reflects what the body does. In InputPanelTsumami, ButtonTapped calls it with index 0 while isCleared is 0, and the clear path calls it with index 2 after hiding the parent object. Both calls move to the new name with the same indices, so the same sounds play at the same moments.

The method is virtual, so any subclass overriding the old name would no longer compile. I still need to search the project for overrides and other callers and rename them too. Since the name is only a C# identifier, serialized data should be unaffected. A check should confirm that a tap plays sound 0 and a clear with OpenAfterClear plays sound 2.